Several scene-transition coroutines store the scene name in a throwaway local, either levelName or szIntro/szEnding, just before calling Application.LoadLevel. This adds noise and is inconsistent across the ZGGame partials and Disclaimer. The scene loads should read the same everywhere, with no change in behaviour.

In this ZGGame partial, two coroutines finish the same way. They show m_LoadingLabel, wait 0.2 seconds, assign "Ending" or "Intro" to a local levelName, and pass that local to Application.LoadLevel. The local is used only once, so it adds nothing. Other ZGGame partials and the Disclaimer class do the same thing under names like szEnding and szIntro, and one uses var. Related code also stores a throwaway int alpha before setting newColor.a.

I'll pass the string literal straight to Application.LoadLevel in each of these spots. That way every scene change reads alike. I'm not adding a shared constant for the scene names because that is a bigger change than this cleanup needs, though it could come later. The scene names, the delay and the order of calls stay the same. There are no edge cases beyond making sure each literal matches the old value exactly. A quick check that the Intro and Ending loads still fire from each coroutine is enough.